A player who installs through an influencer's tracker should see that influencer's friends from the server balancing in their offline friends list. Today nothing appears, so the influencer referral brings no social benefit. The tests should check that flow, not a hand-built friends list.

The influencer-friends handler reads Balancing.Instance.TrackerFriends and compares each InfluencerTracker against a private CheckInfluencer field. That field is probably never assigned, so the guard returns early every time. The handler also runs only once per enable and is not subscribed to any event. Balancing values that arrive later are therefore never applied. I will match against the tracker already kept from the attribution and drop the unused field. I will subscribe the handler to Balancing.OnBalancingUpdated and unsubscribe it on disable, so a late balancing load still fills the list.

In this test file, the existing test adds Astrid and Bjorn by hand through FriendsController.AddFriend, then calls SearchFriends and asserts on the offline list. That test does not go through the tracker-to-balancing path at all, and its check is probably redundant with the new coverage, so I am removing it. The replacement test, in the attribution test file, should send an attribution with a trackerToken. It should then load balancing that holds a non-matching tracker ahead of the matching one. It should assert that only the matching tracker's friends appear offline, in order, with no errors.